The assembly cache misbehaves in two ways. When a newer build replaces a stale cached file, the file that gets backed up and moved aside is the source assembly instead of the outdated copy in the cache, so the refresh goes wrong. Failed resolutions also leave null entries in the assembly cache. Both should be fixed so cache refreshes and later lookups work as intended.

In the refresh branch of the caching code, once I find that the cached copy at destinationFile is older than assemblyFile, I build a temp backup name from filePath and move filePath there before recursing into Instance.CacheAssembly. That is backwards. filePath looks like the incoming source, so the source is shifted out of the way while the stale cached file stays where it is. The recursive call then probably can't find its input, or finds the old file still occupying the destination. The backup name and the move both need to be based on destinationFile, so that the old cached copy is set aside and the new one can take its place. I'm leaving the existing try block and whatever restore logic follows it alone, but I still need to check that any restore step moves tempFile back to destinationFile and not to filePath.

Separately, the non-reflection path calls AssemblyCache.TryAdd(filePath, resolvedAssembly) even when resolvedAssembly is null. A null entry would likely stick, and later lookups would keep returning it instead of trying to load again. So I only cache when resolvedAssembly is non-null. Tests should check two things. First, refreshing a stale cache entry leaves the source file in place and creates the backup next to the destination. Second, a failed resolution adds nothing to AssemblyCache.